The CPU load status values have drifted apart. The motion, failsafe and combined calculators each use their own names for the same outcomes: colours, "NoError"/"LoadWarning", and assorted requirement failures. As a result, the colour and tooltip mapping only catches some of them and the rest fall through to the default. I want one consistent, severity-based set of statuses used everywhere, so that every outcome shows the right colour and tooltip.

Today this switch turns Green, Yellow, Red and a handful of requirement failures into green, yellow or red `LoadStatus` values. Any other value keeps the default built earlier. The calculators don't speak the same vocabulary. The motion load rating returns GreenWithFlag, and the failsafe side returns LoadNoWarning, LoadError, NoFailsafeCpu or SuperTrakUnsupportedOrExceeded. None of these appear in the switch, so they probably end up with the default status instead of a colour. Adding more aliases to the case lists would only spread the duplication further. I'd rather collapse the enum to one set: an okay state, a warning state, an inconclusive state for missing data, and a family of critical states. Then I map okay to green, warning to yellow and the critical family to red.

Other places depend on this. The combined calculator compares enum ordinals against the plain critical value to decide which requirement failure wins, so every requirement failure has to sort at or above it. The calculators also return critical values for an unsupported CPU and a motion clock that is too low, and I still need to check whether those belong in the red case here. Tests should pin each status to its colour and tooltip, check that inconclusive keeps the default, and check the ordinal ordering.